When a snowflake is tapped during a run, the game's per-run snowflake tally does not go up by exactly one. It should rise by one per collected flake, whether the flake is tapped or picked up, so that end-of-game figures match the player's real total.

In rcMovementSystem, both tap-handling paths call CollectedSnowflake (or set Tapped on the snowman tutorial manager) and then bump RunningGameMainController's GameSnowflakeCount by hand. The collection routine probably already counts the flake for the game, so a tap is counted twice. Collection is the one place every pickup and tap passes through, so I want the counting there and not in the input code. I will drop the two manual GameSnowflakeCount++ calls and keep the tutorial Tapped flag and the motorbike session counter as they are. I still need to check that the collection path for tap-only flakes and for ordinary pickups increments the game count once.

The tap test already records TotalSnowflakeCount before the tap and checks it goes up by one. It should also record GameSnowflakeCount and check that it rises by exactly one in both the tapOnly case and the pickup case. That catches a double count and also a missing count.